In the brush note board, a single undo removes every background image on the canvas instead of only the most recent one. Undo should take back just the newest background image. The "clear all" action should still remove all of them.

In the undo path, the loop over childList runs before the last entry is examined. For every entry whose Item1 is BrushNoteType.BackgroundImage, it casts Item2 to Image, clears its Source and takes it off canvasRoot. The same routine, DeleteCacheList, is also called by the clear-all handler, right after canvasInk.Strokes.Clear(). That sweep makes sense for clear-all. For an ordinary single undo it wipes every background image, not just the newest. I could split the routine in two, but the sweep is the only part that differs, and both callers probably depend on the rest of its logic. So I'll add a private bool field, isRevokingAll. The clear-all handler sets it to true just before calling DeleteCacheList and back to false just after. The sweep only runs when the flag is set. I'll update the comment to say the sweep applies when clearing all.

With the flag off, undoing a background image falls to the later handling of the last entry. That path should still remove the newest image, which needs checking. Tests should check two things: with two background images, one undo leaves the older one on canvasRoot, and clear-all still removes both. If DeleteCacheList throws, the flag stays true, so a try/finally may be worth it.